When a user closes a form while its background work is still running, the work's completion or failure still tries to reach the closed form. This can throw a second exception or lose the original error. A closed form should simply skip its refresh, and any background error should still be shown to the user through a form that is still open.

Today the pool-thread work calls this.BeginInvoke in two places: to refresh the form when it finishes, and to show frmErrores when it fails. If the form has already been closed, it is disposed or has no handle. BeginInvoke then throws inside the task, and the real exception probably ends up unobserved. For the refresh, skipping the call is correct, because nothing is left to repaint. So I guard it with !IsDisposed && IsHandleCreated.

Errors are different. Dropping them silently would hide failures. So when the form is gone, I marshal through Application.OpenForms[0]. If no form is open, I do nothing. I choose OpenForms over something like SynchronizationContext because it reuses the same BeginInvoke pattern. The check and the later call still race, since the form can close in between, so this lowers the risk but does not close it. The same pattern belongs in the other forms' catch blocks. A test should close the form mid-task, then check that no exception escapes and that the error form still appears.